The object pool code in Obritec.Utilities carries leftovers that make it look like interop code. Boolean parameters and return values are decorated with MarshalAs U1 attributes. The processor-multiplier setting is stored as an int holding 1 or 0 instead of a bool. The busy check is written in a roundabout way, and one local has a name nobody can read. None of this crosses a native boundary, so it only confuses readers. Please tidy it into plain, idiomatic C# without changing how pool sizes are computed or how disposal and the busy check behave.

Right now the attribute class keeps MultiplyByNumberOfProcessors_ as an int that defaults to 1. Both constructors turn their bool argument into 1 or 0 with a ternary, and SetSizeOfPool checks `!= 0` before computing size times ProcessorCount plus Extra_. In the pool class, IsPoolBusy copies Pool_.Length into a local and returns `PoolUseCounter_ == plen ? true : false`, with a MarshalAs U1 return attribute on top. The Dispose(bool) overloads in both classes, and both attribute constructors, mark their bool parameters with [MarshalAs(UnmanagedType.U1)].

MarshalAs only matters when a value is marshalled to unmanaged code. These are ordinary managed methods on a pool and an attribute, so the attributes do nothing. They suggest an interop contract that does not exist. The int-as-bool field comes from the same mindset: it stores a two-state flag in a type that admits any value and forces a conversion at every write and read.

I will make the field a bool defaulting to true, which matches the old default of 1. I will assign the constructor argument directly and test the flag as a plain condition. IsPoolBusy becomes a single equality between PoolUseCounter_ and Pool_.Length. The obscure local ljtca in SizeOfPool gets renamed to configAttributes, and its GetCustomAttributes call with inherit true and first-match use stays as it is. With every MarshalAs gone, the System.Runtime.InteropServices using has no remaining purpose, so I drop it. I am not adding a property or helper, because the field is private and the point is to make things simpler, not to change the shape of the class.

The edge case worth checking is the two-argument constructor. It never sets Extra_, so Extra_ stays at its default of zero, and that is unchanged. The three-argument constructor still has to set Extra_ before calling SetSizeOfPool, as its comment says. I keep that ordering. The default of true matters for any path that reaches SetSizeOfPool without assigning the flag, so the bool must default to true and not false. Signatures keep bool parameters, so callers and Dispose overrides in derived classes should compile unchanged. Removing the MarshalAs attributes does not change the method signatures, so overrides still match, though a derived class elsewhere that repeats the attribute is worth a quick search.

Tests should pin the size calculation. With multiply true and no extra, size 2 should give 2 times ProcessorCount. With multiply true and an extra count, that count should be added after the multiplication. With multiply false, the branch that skips the multiplication should apply. A type carrying the attribute only on its base class should still pick it up. IsPoolBusy should report true exactly when the use counter reaches the pool length.